The current site id lookup falls back to guessing from the request path when the route has no webId: it takes whatever follows the first "Manager" or "api" segment anywhere in the URL. This can pick the wrong site. The site id should come only from the routed webId value.

The method reads webId from RequestContext.RouteData. If that value is null, it splits request.Path on '/' and takes the segment after the first "Manager" or "api" it finds, compared case-insensitively. This duplicates what routing already does and is loose. An "api" or "Manager" segment deeper in a URL, or a request that never went through those routes, still produces a value. I am dropping the fallback instead of tightening the match. Routing is the single source of truth, and a request without a routed webId should give 0, which is what the existing TryParse path already returns. A non-numeric route value also still gives 0.

The test helper built contexts from a path and probably relied on the fallback. It now has to set RouteData.Values["webId"] itself, taking the third element of path.Split('/'). That assumes test paths start with a slash, like /Manager/{webId}/... or /api/{webId}/... Tests should check two things: the routed value is used, and a path that contains Manager/123 but has no route value returns 0.